The installed-program side of software inventory doesn't work yet. Saving the record that a program is installed on an asset, and asking how many installations of a program are authorized or unauthorized, both fail at once with "not implemented". Anything that records audit results or shows program authorization totals is stuck. Saving should insert new records and update existing ones, failing clearly when the record no longer exists. The counts should take a program's id and count only installations on assets that still exist, so that the figures match the audited-file side.

Today every member of AuditedSoftwareDAO throws NotImplementedException: Persist, GetLicensedProgramInstallationsCount and GetUnLicensedProgramInstallationsCount. The two count methods also have misleading parameter names. An int called licensedProgramInstallationsCount reads as if the caller already had the answer. What callers really pass is the id of an IN_InstalledProgram row, so I'm renaming it to programId. The data lives in IN_WorkstationInstalledProgram, with columns WorkstationID, InstalledProgramID and Authorized, and an ID key.

I'm following the pattern I'm using for the sibling DAOs instead of inventing another one. AuditedFileDAO.Persist inserts when Id is 0 and reads the generated key back with RETURNING. Otherwise it updates by key and throws ObjectNotFoundException when no row was touched. Then it calls Track and MarkStale. I'll do the same here, storing the Authorized bool as 'Y' or 'N'. For the counts, FileDAO builds one base COUNT query joined to WORKSTAT and appends the authorization filter. I'll do the same with a single InstallationsSQL constant that joins WorkstationID to WS_NUM. Rows left behind for deleted assets then don't inflate the totals. Keeping one base string also means the licensed, unlicensed and plain counts can't drift apart. I'm also adding an internal static CountInstallations with no authorization filter. Other code that needs a program's total installations, probably a delete guard or a summary, can use it without an instance.

The edge cases come from the filters. Authorized = 'Y' is the licensed side and Authorized <> 'Y' is the other side. A row whose asset is gone is excluded from both. The insert path trusts the database to assign ID. The update path depends on Execute's affected-row count to detect a missing record. Both count methods convert ExecuteScalar's result with Convert.ToInt32, which matches the other DAOs. The extra using directives keep the header in line with the sibling files.

Callers that passed a value to the old count methods still need a look. The parameter meaning changes from a count to a program id, but the type stays the same, so the compiler won't flag mistakes. Tests should pin down several things. Persisting a new record assigns a non-zero Id and stores 'Y' or 'N' correctly. Updating a record whose Id is absent raises ObjectNotFoundException. The licensed and unlicensed counts split a program's installations by authorization, and CountInstallations gives the unfiltered count. Installations on a workstation that has been removed from WORKSTAT are counted nowhere.